When recompiled ARM9 functions return through an indirect jump, they set the CPSR Thumb bit from bit 0 of R14. That can leave the CPU in the wrong ARM/Thumb state for the code it returns to. The Thumb bit should follow the address actually being returned to.

At every return path, the epilogue rebuilds CPSR. It clears bit 5, the Thumb state bit, with the 0xFFFFFFDF mask, then ORs in bit 0 of ctx.R14 shifted left by 5. The address the function really returns to is a different value, though. It is held in a local such as returnTarget or failTarget and passed to Recomp.IndirectJump. These functions typically pop a return address from the stack rather than returning through LR. So R14 at exit may hold a stale value, or one changed by an inner call, and the interworking state gets taken from the wrong register. The fix is to derive the bit from the same variable given to IndirectJump, which is what interworking on a branch to a popped PC does. I keep the mask and the write mask 255 as they are.

In this file, the first epilogue switches to returnTarget and the tail_block_1 one to failTarget. Each must be the value that particular path jumps through. The same pattern appears across many functions, under whatever name each uses for the jump target. Where the target is declared inside a loop or block, I hoist the declaration so the final write can see it. I also reword the comments that mention R14. A test should return to a Thumb address while R14 has bit 0 clear, and the reverse, and check that CPSR bit 5 matches the target.